Every record's GetHashCode writes out the FNV seed and prime as raw literals. They are spelled inconsistently (2166136261 cast to int, -2128831035, 16777619), which makes them hard to read and easy to get wrong. Name the two values once and use the names everywhere. Hash results must stay exactly the same.

Today this record's GetHashCode, inside an unchecked block, seeds __hash with (int)2166136261. It then folds in SchedulableExecutionDescriptor, SoundInterface, SoundEvent, ExternalEvent and IsGlobalEvent by multiplying by 16777619 and XORing each field's hash. The other records use the same scheme but write the seed in several ways: (int)2166136261, (int)2166136261u, (Int32)2166136261, and the plain negative -2128831035. Those all come to the same int, but a reader has to check that for themselves, and a slip in one copy would go unnoticed. I'll use a shared FNV1Hash.Init and FNV1Hash.Prime in every one of these methods rather than a helper method that takes the fields. That keeps the field order and the per-field form the same, and the order matters because it must match Equals.

The shared holder of these values still needs to be added. Its Init must equal unchecked((int)2166136261) and its Prime must equal 16777619, so no hash value changes. Some two-line methods, the TextureId and payload ones, sit outside any unchecked block. So the values probably need to be compile-time constants, with the multiply in those spots checked for overflow against the project's settings. A test should pin down that GetHashCode returns the same values before and after the rename for a few fixed field values. It should also show that equal records still hash alike.